Business objects declare their table columns in LoadFields using several different FieldManager factory calls: CreateField with a hardcoded length, CreateField with length and boolean flags, and Create with a "-1" string. Because of this, each class repeats column metadata such as sizes, and that metadata can drift from the real schema. For example, this HR organization object hardcodes 50 for the ID columns, 10 for Department and 300 for Description. We want all business objects to declare their fields in one uniform way, giving only the table, column name and data type, so there is less duplicated and error-prone metadata to maintain.

In this HR class, LoadFields builds a fresh FieldCollection and adds nine columns through FieldManager.CreateField. Each call passes TableName, the column name, a DbType and an integer size. The sizes are 50 for the string IDs and Replaced_To, 10 for Department, 300 for Description, 0 for the Int32 Pr_Organization_Type and 8 for EffectiveDate. Those numbers are hand-copied, and nothing in this class ties them to the database. Other classes use other overloads: CreateField(..., true, false), CreateField(..., 36, false, true) and Create(..., "-1"). So the same idea is expressed four ways across the codebase.

I plan to move every LoadFields to GetFieldInfo(tableName, columnName, dbType). That is the narrowest signature that still says which column we mean and how it is typed. One option is to keep CreateField and only fix the numbers, but that keeps the duplication that causes drift. Another is to standardize on one of the existing overloads with flags, but that carries meaning we don't want each caller restating. I keep column names, order and DbTypes exactly as they are, so only the size arguments, boolean flags and "-1" strings disappear from the call sites.

The main risk is behavior that depended on the dropped arguments. Here that means the explicit lengths. In the certification class it also means the trailing booleans, where Hr_Trn_Need_Id alone passes true as the last flag, which looks like a key marker. I still need to check how GetFieldInfo fills in size and any key or flag information, and whether other code reads FieldInfo size, for example for parameter sizing or validation. Int32 and DateTime columns should be unaffected either way.

The same conversion has to happen in every ObjectBase subclass that builds a FieldCollection, not just this one. Some classes, such as Pr_Item_Output_In_Out_Detail, are also becoming partial. For tests, I'd pin down that LoadFields still produces the same nine columns in the same order with the same DbTypes. I'd also check that the resulting FieldInfo lengths for Department (10) and Description (300) still match what saves and loads need, and that a round-trip insert and select of an organization record behaves as before.